The stairs-favorites command file no longer builds against the current host and plug-in layer. Its key handler still takes the old key-event type, which is now found in TFlex.Command. Several of the stairs model and service types it uses are only reachable under short local names that have no definitions behind them. The file should compile again without any change to how the command behaves, so the plug-in can be built and shipped.

The command overrides HandleKeyDown with a parameter of type M.KeyEventArgs. The sibling pick commands are switching their OnKeyDown overrides and key-code constants over to TFlex.Command.KeyEventArgs and TFlex.Command.KeyCode. The base class probably now declares the handler with that type, so the old signature no longer overrides anything. I'll change the parameter type and leave the body as it is, so the key bindings still get rebuilt on every press and unmatched keys still fall through after the base handler.

The body of the file also refers to a set of short names: FavoriteCollection, Dk, EventBus, Ly, LY, ke, Le, oQ, kx, CommandContext, CursorCommandArgs, IStairFavorite and FavoriteContext. Those names no longer resolve. Renaming every use site would touch far more code and risk changing behaviour. Instead I'll add using aliases at the top of the file that map each name to its real type, with a comment saying what most of them are. That matches how the bindings file aliases CommandContext to App.Commands.MainPlugin and FavoriteCollection to Stairs.Favorites.StraightStairs. I'll check that none of the aliases clashes with a type already imported in the file. There's no logic to test here, so the check is that the file compiles. A quick run should also confirm that the command's key actions still fire for the codes it lists.